On the surface view, the map shows POI markers, and the paint code can already highlight one marker with a circle and an arrow. Nothing switches that highlight on or off as the mouse moves, so pointing at a marker gives no feedback. The marker under the cursor should be highlighted while the cursor is over it, and the highlight should clear once the cursor moves off every marker or leaves the map. This makes it clear which POI the user is about to act on.

The picMapPoi_Paint handler already draws a hovered marker differently. When mouseOverPoi equals i + 1 it draws an ellipse and the arrow image, and otherwise it draws the plain 32×32 icon. What is missing is any mouse tracking on picMapPoi that sets mouseOverPoi, so the hovered state never changes. I will add a MouseMove handler that stores e.Location in currentCursorPosition and runs through activePoi. For each entry it converts the POI's latitude and longitude through myPoiPic.getPixelCoordinates, the same conversion the paint code uses. It counts a POI as hovered when the entry is shown and the squared distance from the cursor to that point is at most draw_poiRadius squared. The result, numbered from 1 or -1 when nothing is hovered, goes to changeMouseOverPoi. That routine probably invalidates the picture so the paint handler redraws. A MouseLeave handler passes -1.

Both activePoi and myPoiPic can be Nothing before a map is loaded, so I check them first. When markers overlap, the later index wins. That is probably the marker painted on top, but I still need to check the paint order. Neither handler has a Handles clause, so I still need to confirm they get wired to picMapPoi somewhere, or add that wiring.

While I'm in the paint code, the arrow's y offset uses img2.Height / 2, which is floating-point division. I'll change it to integer division so the coordinate stays an integer. A test should pin down that the cursor exactly at draw_poiRadius counts as hovered, that hidden POIs are never picked, and that leaving the box clears the highlight.